The radiology detail page fetches its report text through methods named GetLabTestResultText and GetLabTestResultTextDummy, even though they call the radiology endpoint and deserialize RadTestResultsText. The response variable is also called getLab. Similar vague or wrong names (responsetwo, retLabResultMsg, restLabRstr, user, drughistory, prmrtble) show up across the lab and radiology views. Anyone reading these pages is misled about what the code fetches. Please make the names describe what the code does, and keep the behaviour exactly the same.

In the radiology detail page, the method that loads report text when a radResults item is passed in is GetLabTestResultText. It builds a URI to /api/Common/getRadTestResultsText with PATNO and REPORT_KEY, stores the HttpResponseMessage in a local named getLab, and deserializes into List<RadTestResultsText>. When App.IsDummyPat is true, the page calls GetLabTestResultTextDummy instead. All of that is radiology work carrying lab names, probably copied from the lab page. The mismatch is easy to misread as a bug, and it makes searching for lab code turn up radiology code.

I'll rename the two methods to GetRadTestResultText and GetRadTestResultTextDummy, and rename getLab to response. Both methods are public, so I still need to check for callers outside this page and update them. Inside this page I'll change the two call sites in the IsDummyPat branch. I'm choosing a plain rename over merging the dummy and real paths into one method, because merging would change behaviour and this change should be purely cosmetic.

The same cleanup fits the sibling views, so I'll apply it there too. Names like responsetwo and retLabResultMsg become response. restLabRstr and LabList become json, getLabResult becomes labResultUri, and user becomes result. drughistory becomes line, and prmrtble becomes button. Control flow, URIs, loader calls and deserialization targets stay untouched.

There's no new logic to test. A build confirms that nothing still references the old method names. A quick run of both the dummy and real radiology paths should show the same text as before.